The principal component analysis gives wrong or failing results: the eigen step mixes zero-based and one-based indexing, so eigenvalues and eigenvectors land in the wrong slots. The older PCA dialog should report correct eigenvalues and percentages on a simple correlated dataset.

Right now ACPCal hands dCJJ and dVal straight to Matrix.Jacobi with NJP as the size. This engine stores everything from index 1, while Matrix.Jacobi counts from 0. So Jacobi works on row and column 0, which the engine never fills, and leaves out the last active row and column. The eigenvalues also come back shifted by one place. ACPFactor then reads dCJJ column by column as eigenvectors that match dVal, so the wrong values flow into the factors. Changing Jacobi to count from 1 would break its other callers. Re-indexing the whole engine is a much bigger job. So I copy the active NJP×NJP block into zero-based dV and dE, call Jacobi on those, then copy back moved up by one into dCJJ and dVal. Only the active block is passed, so the supplementary rows stay out of the eigen step.

A test should use data whose correlation matrix has known eigenvalues. I can build x, y and z from orthogonal centred vectors so that r(x,y)=0.6 and z is uncorrelated. That gives eigenvalues 1.6, 1 and 0.4 (53.333 %, 33.333 %, 13.333 %), and the report lines should show exactly these in order. I also need the dialog's cmdOK path to drive the engine, and an empty sheet should fail cleanly into the messages.